This code only builds against nanoCAD's Teigha and HostMgd namespaces, and it needs to build against the AutoCAD .NET API as well. Callers of acadnet_Primitive_GetUserEnt also want to pass just the handle and prompt. Today they must also supply an error message and an explode flag they rarely need.

The file imports Teigha.DatabaseServices, Teigha.Geometry and HostMgd.EditorInput. I am switching these to the matching Autodesk.AutoCAD namespaces, the same way the sibling partial files of acad_function_net are switching. I alias Point3d explicitly to Autodesk.AutoCAD.Geometry.Point3d. Some other imported namespace, probably under obmevel, may expose a type with the same name, and the alias keeps unqualified uses unambiguous. Fully qualified Teigha or HostMgd references inside method bodies are not covered by the imports. They still need a look across the project.

For acadnet_Primitive_GetUserEnt, I make ErrMsg optional with a default of "" and WithCANExplode optional with a default of False. I prefer this to adding an overload because existing four-argument calls keep compiling unchanged. VB's rule that later parameters must also be optional already holds, since retIsMtext is optional. I should check how the body treats an empty ErrMsg. A test should pin down that a two-argument call behaves the same as passing "" and False explicitly.